The store menu builds every label it draws (range, power, bullet count, prices, level readouts, turret counts, gold total) by calling `RuntimeServices.op_Addition` from the Boo runtime. That ties a plain C# MonoBehaviour to the Boo.Lang assembly for nothing more than string concatenation. We want this script to stop depending on Boo.Lang entirely, so it builds and runs without that assembly, while every label reads exactly as it does today. Nothing the player sees in the store should change.

Right now the GUI code in Menu_Store builds each label string with `RuntimeServices.op_Addition(left, right)`. Nested calls handle the four-part labels, for example "Lv:" + level + "/" + maxlevel. The `using Boo.Lang.Runtime;` directive exists only to make that helper available. Nothing else in the hunks uses Boo types, but I still need to search the rest of the file for any other `RuntimeServices` calls or Boo types before I drop the using. If one remains, the file won't compile once the directive is gone.

The need is about dependencies, not behaviour. `op_Addition` is a dynamic addition helper, so for this code to work it must be resolving to string concatenation whenever the left operand is a string. Every call here starts from a string literal or `string.Empty`. That means C#'s own `+` operator gives the same result: the left side is a string, and the right side (an int, a float or whatever `dsp_range` and the others are) gets `ToString()` called on it. For the nested forms, C# `+` is left-associative. "Lv:" + a + "/" + b therefore evaluates as ((("Lv:" + a) + "/") + b), which matches the nesting order of the existing calls exactly.

I could instead use `string.Format` or `.ToString()` calls, or keep the helper in a small local shim. Plain `+` is the smallest faithful translation and reads most naturally. I'll keep the `string.Empty + x` pattern for the money and gold labels rather than changing it to `x.ToString()`. It's a bit odd, but it behaves the same, including when `x` is null: concatenating null with `+` gives an empty string, while `.ToString()` would throw. I don't know the declared types of every field, such as `dsp_bullet` or `dsp_money`, so keeping concatenation avoids that risk.

The main edge case is numeric formatting. C# `+` on a float calls `float.ToString()` with the current culture. I'm not certain Boo's runtime helper formats numbers the same way, so any float fields like `dsp_range` or `dsp_power` should be checked on screen, especially under a locale that uses a comma as the decimal separator. With integers, the output should match exactly. I also need to make sure none of the right-hand operands are types that define their own `+` operator, because then C# would pick that operator and not string concatenation. Since the left operand is always a string, that shouldn't happen, but I'll confirm when I check the field declarations. The call order is unchanged: `Get_Weaphon_Stauts()` still runs before the labels that read `dsp_*`, and `DefenseUpgrademoney()` is still called exactly once for the money label.

Other scripts in the project may also use Boo.Lang. Removing the reference from the project as a whole depends on cleaning those up as well, and I'll need to look at them separately. This file only needs its own usage removed.

A test, or at least a manual check, should pin down that each label string is identical before and after the change. That covers "Range:" and "Power:" with sample values, ":" plus the bullet count, the repair and upgrade prices, the "Lv:x/y" readouts for both base and player, the "Max:" and "You have:" turret counts, and the gold total. It should also confirm that the script compiles with no reference to the Boo.Lang assembly.